Several local variables in the cadastro list class have names that say nothing about what they hold. There is the lambda parameter `zz` in the remove-by-Indice lookup, `svmnt_tbl` for the builder in `ToString`, and `indw` for the running counter in `LoadIndices`. Anyone reading or maintaining the serialization code has to work out what each one is before they can follow the logic. These should have descriptive names in the same Portuguese style the rest of the code uses. Nothing should change in behavior: the `ToString` output format, the separators and the index numbering must all stay exactly the same.

The list class removes an entry by finding the first element whose `Indice` equals the item's and calling `RemoveAt` on that position. Its `ToString` builds one text entry per element: `Indice`, then `Nome`, `IR` and `SF` with ";" and "@" stripped, then `DtNascimento` in dd/MM/yyyy or an empty field. Every entry ends with `Fn.VbCrLf` plus "@". `LoadIndices` walks the list and numbers the elements from zero with a counter. All of this works. The only problem is that the names `zz`, `svmnt_tbl` and `indw` are opaque, and it is unclear why they were picked.

I'm going with plain renames: `d` for the lambda parameter, `texto` for the StringBuilder, `contador` for the counter. In `LoadIndices` I could drop the counter and assign `i` directly, since both start at 0 and advance together. I'd rather leave that structure alone. Keeping it as a rename only makes it obvious that nothing changes, and this pass is about readability, not about rewriting. For the same reason I am not touching the Replace chains or the existing comments, which already explain why the separators are stripped and why the trailing "@" matters to `LoadLista`.

The names are local, so nothing outside these methods refers to them, and no callers need to change. There are no edge cases to check: the empty-list path, the null date and the missing-index case in the remove method all behave as before. The remove method still calls `RemoveAt` on whatever `FindIndex` returns. The same naming cleanup is being done in other parts of the project, such as the NFe and MDFe code, so the style will stay consistent.

A test should pin the serialized output. Take a list that includes a name containing ";" and "@" and an element with no date. `ToString` should produce the same string it does today, including the trailing separator after the last entry. After `LoadIndices`, the indices should be 0 through Count−1 in order. Removing an item with a matching `Indice` should still drop the entry at that position.